A parsed model diagram can still be changed by any code that gets hold of it, because its settings are plain settable properties. The diagram model is meant to be an immutable value, like the other drawing description types, so a parsed diagram keeps exactly what the JSON said. The JSON reader has to keep producing the same settings as today: attach mode, behind, page, view, layout, wrap, texts and frames, with the same defaults and the same errors for bad text or frame entries.

Right now the reader builds a ModelDiagram from the entity and relation lists with Group set in the initializer. It then assigns AttachCenter, AttachEdges, Behind, Page, View, Layout, Wrap, Texts and Frames one at a time on the same object. That works only while those properties have setters. Once ModelDiagram becomes a record with init-only properties, every one of those assignments stops compiling, so the reader has to change along with the type.

I replace each assignment with a reassignment of the local through a `with` expression. Each step copies the record with one more property set. I could fold everything into a single object initializer, and that would be tighter. I keep one step per setting instead because the existing comments sit next to individual lines, including the notes on how "attach" falls back to "attach_center" and on the ArgumentException for texts or frames without 'x_mm' or 'y_mm'. The copies are cheap next to the JSON work. The expressions and defaults stay exactly as they are: AttachCenter falls back to false, Wrap defaults to true, anything other than "tree" gives Grid, and AttachEdges is true only for "edges". Evaluation order also stays the same, so ParsePage runs before ParseView and texts are parsed before frames. That means the first exception raised stays the same.

Other places that write to ModelDiagram properties after construction probably need the same treatment, and I still need to look for them. A test should parse a representative JSON document and check each property. It should cover the "attach" values "center" and "edges", a missing "attach" with and without attach_center, a missing "wrap", and a layout value other than "tree". It should also confirm that a frame without 'x_mm' still throws.